The expired-coupon test only covers a player who holds nothing else, so it cannot catch two likely regressions: an earlier live coupon's card staying visible behind the expired one, or dropping the expired coupon also clearing the live coupon the player saved. The test should cover a player who already holds and has seen a live coupon, so that both problems get caught.

Today ExpiredCoupon_ShowsOnlyCloseAndIsDropped starts the store, awards a coupon, backdates its ExpirationDate by a minute, and shows it. It checks that only CloseButton is visible, not RedeemButton or SaveButton, and that App.Player.Coupons is empty. With nothing else in the player's hands, an empty list proves little. A version that wiped every coupon would pass, and so would one that left an earlier card active under CouponDisplay/Coupons. The likely real case is a player who has seen and saved a live coupon before an expired one turns up, so the test should set that up.

I'll rename the test to ExpiredCoupon_ShowsAloneWithOnlyCloseAndIsDropped and set up the live coupon first. I build it with Definition("slots_coupon_special1", 26), add it to the player, show it, wait the same 31 frames, click SaveButton, and let a few frames pass. Then the expired coupon goes through the same path as before. I'll assert that the only CouponInfo child of CouponDisplay/Coupons is the one named "first_time", which is probably the card the awarded coupon uses. I'll also assert that App.Player.Coupons is exactly the live coupon, by reference. GetComponentsInChildren leaves out inactive children by default, so the name check really tests which cards are visible. The button assertions stay as they are. No production code changes here. If the new assertions fail, the display or drop logic needs a look.